Several source files in the LightSysPlus project import namespaces they no longer use, and this file is one of them. The stale using directives clutter the header and make real dependencies hard to see. Each file should keep only the imports it actually needs, and the build and behaviour must stay unchanged.

This file imports TeldaNix.Configuration.Data.DEvent, Data.Diagram, Data.Keypad, Data.UI, Drivers, Forms.Controls.Commands, Forms.Screens and Resources. I believe nothing in the file body uses them. It still needs Common, Data, Data.Device, Engine, Forms.Controls and the System namespaces, so those stay. Before I delete each directive I should check with the IDE's unused-import analysis or by building, because an extension method or attribute type can depend on an import without its namespace appearing anywhere in the code.

The same cleanup runs across sibling files. There, names such as Panel, Manager and Device are given explicit aliases or full qualification. This file gets no aliases and adds no imports, so no new collision can appear here. No behaviour changes, so there is no new test to write. The check is a clean compile and an existing test run that still passes.